Buying an item in the store doesn't update the sold-out state. The sold-out mark stays as it was even when the normal body count reaches its limit. The guided "Die" tutorial step also doesn't advance when the player buys the item the arrow points at after a breakdown, so the tutorial stalls there.

Today the purchase handler in UIButtonForBuyUnique charges the gold with DisplayGold(-price), saves via SendInventory, increments GameManager.buyPart and advances only the BuyParts tutorial step. It never looks at ObjectManager.totalNormalBodyCount against limitBodyCount. As a result, soldOutMark and nonSoldOutObject only refresh when some other path touches them. I'll compute soldOut as totalNormalBodyCount >= limitBodyCount right after SendInventory, so the count probably already includes the new body. Then I'll set the mark active and the non-sold-out object to the opposite state, so exactly one shows. The check uses >=, so a count at the limit counts as sold out.

The Die step is the step after a breakdown. It opens the store with the arrow on an item, just as BuyParts does, so buying should also call TutorialStep with Die. I'm assuming TutorialStep ignores types that don't match the current step, which still needs a look, because BuyParts and Die are now both fired on every purchase.

Tests should pin down three things. Buying up to limitBodyCount shows the mark and hides the normal object. Below the limit, the mark stays hidden. Buying during the Die step advances the tutorial.